Storage keys such as "LastSearchedVehicles", "ParkingSpots" and "Version" are spelled out as string literals in every read and write, and API endpoint paths are repeated inline across the services and the API client. A typo in any copy would silently read or write a different slot, or hit the wrong route. Each key and path should be defined once and shared, so the reads and writes for the same data always agree. Stored data must keep working as it does today.

Right now LastViewedCarsService passes the literal "LastSearchedVehicles" in four places. It reads the full FahrzeugModel list, and on a JsonReaderException it falls back to reading the basic FahrzeugModel list. It stores after AddCar, and it stores again when even the basic format can't be read, so the empty list overwrites what is there. Every one of those calls must hit the same key, and nothing enforces that except the spelling matching by hand. The same pattern repeats with "ParkingSpots" in the parking spot service and "Version" in VersionService. Endpoint strings like "fahrzeugdaten/marke" are scattered across the Marke, Baureihe and BaureiheGeneration services and ApiClientService's version-prefix checks. I'm pulling the storage keys into a StorageConstants class and the endpoints into ApiConstants, both in a Cynolin.AutoDb.Constants namespace, and adding the using to each file.

The constant values have to be exactly the old strings. Otherwise existing users lose their stored vehicles, and the fallback path in this service would wipe storage with an empty list. I prefer constants over an enum or a key-wrapping method because StoreJsonItem and RetrieveJsonItem already take strings, so their signatures stay as they are. A test should pin each constant to its current literal. It should also show that a list stored by AddCar is read back after a fresh load, through the same key. Other places that still use the raw literals probably need a search before this is finished.